A position the server reports as already open does not show its open volume until a fill arrives. Also, after Disconnect and Connect, the realized PnL is counted twice, because the rebuilt manager replays fills onto the old total. Both values should be right straight away.

When no explicit volume is passed in, UpdateVolume changes nothing. So when CalculateVolume is on, Volume only picks up Position.OpenVolume later, once Process runs for a fill. That is why a position reported with open volume 5 reads 0 until the first fill. UpdateClosedPnL has a similar gap. When no closed PnL is given, it leaves Position.RealizedPnL alone. A new manager then feeds every known fill again and adds the realized PnL on top of the total an earlier manager left on the same position.

My fix has two parts. For the volume, when CalculateVolume is set, I recompute Volume as OpenVolume plus tradesQueue.Volume, the same sum Process uses, and flag a change only when the value differs. For the PnL, when CalculateClosedPnL is set and the position is not yet initialized, I reset RealizedPnL to zero. The reset leaves isChanged unset. I still need to check that nothing else depends on that flag for this field. The tests should check that the volume is 5 before any fill, and that the realized PnL is 75 after a reconnect, not double that.